Undoing a layout edit in a hall also resets the hall model that was chosen and its placement, so the model ID, rotation and offset are lost. Undo should restore only the drawn layout and keep the hall model and how it is positioned.

Right now LoadFromSlice calls ClearAll(false) before it rebuilds the layout from the slice. ClearAll probably also wipes m_hallModelId, m_hallModelName, m_hallModelCover, m_layoutOffsetPos, m_layoutRotateY, paintingImageSize and m_showLayoutWithHallModel. The undo slice does not record any of these, so each undo drops them. I could make the slice record them too, but then undo would roll back model choices, which is not what the comment describes: undo should restore only the hall layout. So I save these fields before ClearAll and put them back afterwards. While rebuilding things I also copy decoStyle, which was being lost. In mode 2 tableWorkingList can be null, so DeleteWorkingTable, ClearWorkingTableGroup and the table lookup need null checks, probably because a rebuild runs through them.

The test sets usingHallModelId to "7", layoutRotateY to 90 and layoutOffsetPosition to (1000, 0, 2000). It then draws a chain and calls CRUndoManager.Instance.Undo(). It checks that Undo succeeds and that all three values are unchanged afterwards.